When a USB printer enumeration fails, for example because a device path has no serial field, the app shows the error message but then stops reacting to later plug and unplug events. The printer list stays stale until restart. A failed enumeration should still report its error, and later device changes should update the list as normal.

In Form1, the handler that re-enumerates after a device change resets gUSBPnPDetected to 0 only at the end of the try block, after App_EnumerateSupportedPrintersInIdleMode returns. The reset waits until then so that device-change messages arriving during enumeration are ignored. When enumeration throws, the catch shows ex.Message through App_ShowUIMessage_Handler, but the flag stays set. Every later device-change message is then treated as arriving mid-enumeration and is dropped. I will move the reset into a finally block. That keeps the existing rule of resetting only once enumeration is finished, and now also covers the case where it fails. Resetting before the call instead would break the intended suppression of messages during enumeration.

In the printer list test, I create a device file named with vid/pid and the interface GUID but no serial. The test waits for exactly one dialog, deletes the file, unplugs SN0003, and checks that the list becomes "SN0002". That shows a failure no longer wedges detection. The existing g_BlockUsbEnumeration check then expects only SN0002 to remain.